In the presenter code, several methods store a value in a local variable only to return it on the very next line. This adds noise without adding meaning. Those methods should return the value directly, for easier reading, with behavior left exactly as it is.

In the presenter, CreateSheetDisplayHelper assigns the result of ObservationApiContext.CreateSheetDisplayHelper to a local sheetDisplayHelper and then returns it. The method that checks whether a sheet is expired does the same thing: it throws ArgumentNullException when sheet is null, stores sheet.ExpirationDateTime.IsExpired() in a local result, and returns that. Neither local is used for anything else, and neither gives the value a more useful name than the call already does. I'll return the expressions directly. The null guard stays where it is, so null input still throws before IsExpired is reached.

This is a pure readability cleanup. Calls happen in the same order, and return types and exceptions are unchanged, so I don't need a new test. The existing tests for the display helper and the expiration check should still pass unchanged. Other files in the project probably contain the same pattern and get the same treatment.